The import filters that upgrade old story files no longer build against the current Depiction API. They still refer to the old Cyrono namespaces, to measurement-scale names that have since been renamed, and to the old one-argument way of setting a property value. Because of this, an older story containing line-of-sight towers cannot be brought up to the current format. The filter that rebuilds a tower's display name, Range and Resolution properties should compile and run again, and the upgraded element should keep the same values and the same meaning it had before.

This filter rewrites line-of-sight elements from older stories. If the display name is still the sample text "Tower - line of sight", it becomes "Antenna". It rebuilds Range as a metric Distance, defaulting to 2 and carrying over the old distance value. It adds Resolution as a Distance of 150 in the large imperial scale, and both properties get minimum-value rules at 0. All of this is written against Cyrono.API, Cyrono.Core and Cyrono.DomainModel. It uses MeasurementSystemAndScale.MetricMeters and CyronoMiles, and calls Set with only a value. None of those names matches the Depiction API any more, so the filter stops at compile time rather than through any fault in its logic.

My plan is to change the usings to Depiction.* and keep the filter's own namespace, Cyrono.ImportFilters, as it is. The sibling filters seem to make the same move. I don't want to change how filters are found in the same step, and that lookup probably still needs a look. The scales map to Metric and ImperialLarge, which keeps the stored units as they are now and does not convert any values. The display-name Set now takes more arguments. I pass false and the property's current SetWeight, so the rename keeps the weight the property already carries. What the false flag means still needs checking against Set itself. I could build a new DisplayName property instead, but that would drop its existing settings.

Some edge cases stay as they are. If an element has no Range, or its Range is not a Distance, it gets the default of 2 metric. The old Range is removed only when it exists. The display name changes only on an exact match, and a missing property is skipped. The minimum rules now go through the Depiction MinValueValidationRule. For a measurement, that rule reads the value in the minimum's own scale and compares it with the minimum's number. So a Range minimum in Metric and a Resolution minimum in ImperialLarge each check in their own units, which is what the filter intends.

A test should upgrade a version-4 tree that holds a tower and check several things: DisplayName reads "Antenna", Range keeps the old metric value, Resolution is 150 in ImperialLarge, and both minimum rules reject a negative distance. It should also confirm that the upgrade works on a copy of the tree and leaves the original alone.